The data-entry view model no longer fits the rest of the client. The event aggregator's publishing API, the dialog-service interfaces and the status enumeration for changed objects have all moved on, so this view model no longer builds. It needs to build again, and its behaviour must stay exactly as it is. Saving must still report success only after both the fields and the remarks are written, and any error must still be shown to the user. The PDF export must still write to, and then open, the file the user picked in the save dialog. Without this, the shell and its new tests cannot use this view model.

Right now the save routine collects the changed fields and remarks from the entries that have changes. It checks their status against `EnumObjektStatus.Geaendert`, hands them to `_dataAccess`, and then publishes a `DateiGespeichertMessage` through `PublishOnUIThread`. On an exception it logs and publishes a `FehlerMessage` the same way, then returns false. The PDF export works from `_saveFileDialog.FilenameFullPfad`. It deletes any existing file there, creates a new one with `FileMode.CreateNew`, and later calls `Process.Start` on the same path. The file also imports `LANMEVEX.Client.Services` and `LANMEVEX.Client.Telerik`.

The trouble is that the code around it has been upgraded. The shell now overrides `CanCloseAsync` and calls `TryCloseAsync`, and the bootstrapper calls `GetAllInstances(service, null)`. Those are the newer Caliburn.Micro signatures, and under them the synchronous `PublishOnUIThread` is no longer available, so every publish here has to become `PublishOnUIThreadAsync`. The dialog services have been reshaped too. The test's fake implements `ISaveFileDialogService` with plain `FileName`, `Filter`, `InitialDirectory` and similar properties, and it pulls in `LANMEVEX.Core.Services`. So `FilenameFullPfad` is gone, and `FileName` now carries the full path the user chose. The two client-side usings probably point at namespaces that no longer hold what this file needs, so I drop them. I also need to check whether anything else in the file still relied on them. The status comparison moves to `Stati.Geaendert`. I still have to confirm which of the remaining usings supplies `Stati`.

I want the smallest change that keeps the logic identical. I could rework the save method to await each publish, or turn the export callbacks into awaited async code. Either would change timing and ordering for callers like the shell's close flow, which now awaits `CanCloseAsync`. Instead I keep the publishes as they are: the call is made and the method goes straight on, exactly as the synchronous call was used before. The order stays the same as well. The saved message goes out only after both `SpeichereEingabenAsync` and `SpeichereBemerkungenAsync` return, and an exception still skips it, publishes the error and makes the method return false.

For the export there are a few edge cases. With `FileMode.CreateNew` the delete-first step still matters, and it now has to use `FileName` in all three places, plus the `Process.Start` call. If one spot were left on a different property, the file would be written in one place and opened from another. An empty or cancelled dialog name is still guarded by whatever checks the dialog result earlier in this method. I don't touch that part, but it still needs a look. Whether `Process.Start` with a bare document path opens a viewer depends on the target runtime, and that is worth checking separately.

Beyond this file, the bootstrapper now registers this class by its full name, `LANMEVEX.Client.ViewModels.Eingabe.DateneingabeViewModel`, which suggests another type with the same short name exists somewhere. The test aliases it as `Dateneingabe` for the same reason. I need to make sure nothing in this file resolves the short name to the wrong type.

For tests, the shell test already builds this view model through the container and checks that `Neu` ends with a `Dateneingabe` as `Eingabe`, so that covers construction. It would also be good to pin down a few more things. After a successful save, exactly one `DateiGespeichertMessage` is published and the method returns true. A failure in either data-access call publishes a `FehlerMessage` and returns false, with no saved message. The PDF export writes to the path the fake dialog's `FileName` returns, and it overwrites an existing file there.